The observer that shows the "waiting for online data" indicator still refers to the indicator control through its old nested `Controls.` path. The control's namespace has been reorganized, and the code should refer to it by its simple name so that the project builds cleanly against the new location.

IndicatorBasedDebugWatchJobObserver keeps a field, m_WaitingForOnlyDataIndicator, whose type is Controls.WaitingForOnlineDataIndicator. The constructor creates it with that same qualified name and docks it to the top. Because the indicator control is being moved or re-namespaced in other files, the relative `Controls.` prefix probably no longer resolves from Siemens.Welrator.PlcLanguages.BlockEditorFrame.Services.Online. I need to switch both the field type and the `new` expression to the plain WaitingForOnlineDataIndicator name.

One option is to write the full new namespace at each use. The more readable option is a using directive that matches wherever the control now lives, and I still need to check that the directive is present. Dock = DockStyle.Top and m_IsIndicatorVisible stay as they are, so behaviour does not change. I should also look for any other type named WaitingForOnlineDataIndicator that could make the short name ambiguous. A successful build is the real check, and the indicator should still appear docked at the top while the observer waits for online data.